When an existing processing (beneficiamento) is edited and the raw material quantity changes, each product's quantity follows its yield. That part works. But if the user then types a different quantity for a product, that figure must win. The product's yield should be recomputed from it, and the typed quantity should be saved and posted to stock. It must not be recalculated back from the old yield, which would put the wrong amount and unit cost in the stock card.

The edit test today changes the raw quantity to 3000. It then checks the stock card, where the seed product shows 2700, because its 90 % yield follows the new raw quantity. Nothing covers the case where the user overrides that product quantity afterwards. I suspect the quantity and the yield in BeneficiamentoViewModel.ProdutoVM feed each other, and that a later recalculation on validation or save probably overwrites a typed quantity with the yield-derived one. I still need to look at that path in the view model. The rule I want is that the last value edited drives the other one. A typed Quantidade sets Rendimento, and Rendimento is not pushed back onto Quantidade.

In the test, after ValidateChildren, I take the first bound row of gridProdutos and assert 2700. I then set Quantidade to 2400, assert Rendimento becomes 80, and save. The stock card should then show 2400 against the unchanged 6000 cost, so a unit cost of 2.5. The earlier comment about following the yield moves next to the grid checks. The date-validation message and the seed balances stay as they are.